The scale property-changed handler does not build against the current FreezableExtensions helper, because the call that freezes a newly assigned scale does not fit its signature. A scale that is not set locally should still be frozen, and a null or non-freezable value must not throw.

When the ScaleProperty value changes and the item has no local value (ReadLocalValue returns UnsetValue), the handler freezes e.NewValue by calling SafeFreeze with an explicit object type argument. It then moves the subproperty-changed listener from the old scale to the new one. The explicit type argument is the problem. SafeFreeze is probably now typed on Freezable, with a constraint or a Freezable parameter, so instantiating it with object is rejected. I could change the helper back to accept object, but the other callers probably rely on its typed form. Casting at this call site is the smaller fix.

I'll pass e.NewValue as Freezable and let inference pick the type. A null scale, or a scale that isn't a Freezable, becomes null. I expect SafeFreeze to tolerate null, given its name, but that needs a check. The SafeSubpropertyChanged calls still take object and stay as they are. A test should cover three cases. First, a scale that comes from a default or style ends up frozen. Second, a locally set scale is left unfrozen. Third, assigning null does not throw.